The Android project no longer builds against the shared CrossCarrier library. Enum members have been renamed there. `PreferredContactType.PaperLess` is now `Paperless` and `PostalMail` is now `Mail`. Namespaces such as `CrossCarrier.Helpers` and `Migration` no longer exist in the form the Android code imports. The communication-preference screen and many other Android classes still use the old names, so compilation fails. The Android code should use the library's current names and imports, so the app builds again and the paperless/mail preference behaves the same as before.

The preference screen keeps a `contactType` field. `updatePaperLess()` sets it to the paperless member and shows the no-email alert when `GetPrimaryEmailAddress()` is null or empty. The mail path sets it to the postal member and enables `saveBtn` when the choice differs from `dataItem.GetPreferredContactType(listValues)`. On load, the code reads the stored type and calls `updatePaperLess()` if it is paperless. When saving, it compares against the mail member and picks the old list value whose `consumerPreferenceTypeCode` is "EM". All of these refer to `PaperLess` and `PostalMail`, which the enum no longer defines. The file also imports `CrossCarrier.Helpers` and `Migration`, which probably no longer resolve, so the build breaks.

I'm renaming the references in place instead of adding aliases or compatibility members. The library's enum is the source of truth, and keeping both spellings would only spread the confusion. Each comparison and assignment keeps its meaning: `Paperless` replaces `PaperLess` and `Mail` replaces `PostalMail`, so the logic branches the same way. Before dropping the two usings I need to check that nothing else in the file still depends on them. `ObjectUtils`, `UpdatePreferences` and `ListValue` must resolve through the remaining imports.

This is a sweep, not a one-file fix. Other Android classes also drop stale `Helpers` imports, and some move to renamed members such as `AccountType.HSA`, `FSAData.Current` and `SectionType.NBA`. One also gets a `CancellationToken` argument for `GetClaimReimbursements`. Those need separate checks that the new member really has the same meaning as the old one. For this screen, the real test is that the project compiles. After that, a check should confirm that choosing paperless with no email still shows the alert, that switching to mail enables save only when the choice differs from the stored one, and that the mail save still finds the "EM" entry.